Several methods in this dialog assign a condition to a throwaway boolean named flag and then branch on it: Dispose, the browse button click handler, the helper that takes the first character of trimmed text, and the OK button handler. This makes straightforward logic harder to read. The branches should test their conditions directly, with behaviour left exactly as it is.

In each of these four methods a comparison or call result is stored in a local bool flag, and the next line is if (flag). The flag is never read again. Dispose checks disposing && components != null. browseButton_Click checks whether ShowDialog returns OK. The first-character helper checks text.Length > 0 after trimming. okButton_Click checks File.Exists on GetFilePath(). Putting each expression straight into its if keeps evaluation order and short-circuiting identical. ShowDialog and GetFilePath are still called exactly once per invocation, and the Dispose null check still guards the call. I will not rename methods or change any other structure, because this is a readability pass. The same pattern is being cleaned up in the related database classes, so this form follows suit.

There is no behaviour to change, so the tests only need to stay green. A quick check should confirm three things. The OK button sets DialogResult to OK only when the file exists, and leaves it at None otherwise. The helper returns defaultChar for blank or whitespace input. Otherwise it returns the first character of the trimmed text.